The tool misbehaves on machines with non-English regional settings and on some configurations. LED power values in luminaire files are misread or rejected depending on the decimal separator. Build dates have day and month swapped or fall back to "now". Empty luminaire slots crash the code. Copying places from another configuration can put entries in the wrong slot. All of these should work the same everywhere.

Several parses depend on the machine's current culture. The LED power value is read with Convert.ToSingle(ledPower), so a file written with "1.5" fails, or is misread, on a comma-decimal locale, and "1,5" has the reverse problem. I will normalise commas to dots and parse with CultureInfo.InvariantCulture, so both forms are accepted whatever the locale. A thousands separator would still break this, but such values are probably not expected here. The date string is built as day/month/year hour:minute, yet DateTime.TryParse reads it with the current culture. An en-US machine would swap day and month, or fail and fall back to DateTime.Now. TryParseExact with "d/M/yyyy H:m" and the invariant culture matches what is built, with or without leading zeros. The fallback to DateTime.Now stays as it is.

In the luminaire loop, lData.Activ is read before the existing `lData != null` check, so a missing luminaire throws. Putting the null test first fixes that and leaves the inner check redundant but harmless. When copying places, the index uses cfgCopy.PlaceCountPerIB, but placeList is probably sized from this object's PlaceCountPerIB. The two can differ, so I will use the local value. Tests should cover LED power with both separators under a comma-decimal culture, the date under en-US, a null luminaire slot, and copying between configs with different place counts.